The manifest viewer opens a file and updates the title and status bar, but it never shows the file's embedded application manifest, which is the whole point of the tool. Opening an executable should display its manifest XML in the browser pane. Coming back to the window should refresh the view only when the file on disk has changed. Files without a manifest, or that cannot be opened, should show the error in the window and leave the window usable.

LoadFile and the activation handler already call LoadManifestInBrowser, and the path to show is the text of m_status, so I'll read it from there. I'll compare File.GetLastWriteTime against m_lastWriteTime and return early when they match. That way activation costs nothing unless the file has been touched, and the comparison needs no file handle. The Library wrapper gets a constructor that loads the file with LOAD_LIBRARY_AS_DATAFILE (2) and throws Win32Exception on failure. This lets me find the manifest resource and copy its bytes without running the file, and the using block frees the handle before I touch disk. I'm writing the raw bytes to a file and navigating to it rather than setting DocumentText. The browser then renders the XML as a document and honours the encoding the manifest declares.

The file goes under Jallador.ManifestView in the temp path, named after the source file plus ".manifest.xml". The doc comment says Main clears that folder at exit, but I still need to check that cleanup. Any exception, including a missing file or a file with no manifest resource, goes to DisplayException. A test should check three things. The written file must match the manifest text found in the executable. Deleting it and re-activating with an unchanged write time must not recreate it, while bumping the write time must. Non-programs, plain libraries and missing paths must show the error.